The Form1_Load test only covers an RTSP camera address. It never exercises a numeric webcam index on a machine with no webcam, where the handler shows an extra message box. I want that path covered too, with the licence message and thread count still checked.

Right now LicencaRecusadaENumeroDeThreads always passes "rtsp://127.0.0.1:1/cam" as args[0] and varies only args[5]. It asserts that Caixas returns exactly one box, the License Key Wizard prompt, and then reads FSDK.GetNumThreads against the expected count. A webcam index such as "0" on a host with no camera makes Form1_Load stop at a second box. That makes the strict equality on the whole array fail, even though the licence prompt and the thread setting behave the same.

I'll add a camera parameter to the theory. The RTSP address stays paired with "3" → 3, and "0" is paired with "x" → 1, so both source kinds are exercised without doubling the rows. I'll relax the assertion to check only that the first box is the licence prompt. I won't pin the text of the no-webcam box, because it probably depends on the host. The thread count still has to come out right in both cases, which shows args[5] is applied before the webcam check ends the handler.